The two nested Runnable classes in ProChartGUIConnector that queue scrollbar updates are named Anonymous_C1 and Anonymous_C0. The names say nothing about what each class does, and the numbering gives no hint which one sets the maximum and which sets the value. Anyone reading a stack trace, a profiler listing or the connector code has to open the class body to tell them apart. I want these classes to have descriptive names that state their purpose, with no change in behavior. This should make the scrollbar code easier to maintain and debug.

Each nested class in ProChartGUIConnector captures an int and the owning connector. Its Run calls either scrollbar.SetMaximum or scrollbar.SetValue on the connector's scrollbar. SetScrollbarMaximum and SetScrollbarValue create an instance and pass it to SwingUtilities.InvokeLater along with scrollbar.netControl. The call returns before the update is applied, which the existing comments point out. The only problem is the naming. Anonymous_C1 is the maximum setter and Anonymous_C0 is the value setter, and neither name says so. The order of the numbers doesn't even match the order of the methods in the file.

I'll rename them to ScrollbarMaximumSetter and ScrollbarValueSetter. The names state what each one applies, and both share a Scrollbar prefix so they sort together. The other option would be one generic setter class with a delegate or an enum for which property to set. That changes the structure and reaches beyond a rename, and two small sealed classes are already clear. The constructors are renamed with their classes. The fields outer_ProChartGUIConnector, f_max and f_val stay as they are, because renaming them isn't needed for this goal. The asynchronous InvokeLater behavior also stays exactly as it is.

Inside this file, the only places to update are the two constructor calls in SetScrollbarMaximum and SetScrollbarValue. The classes are public nested types, so code elsewhere in the project might refer to ProChartGUIConnector.Anonymous_C0 or Anonymous_C1 by name. I still need to search the project for those identifiers before I can be sure nothing breaks. Reflection or serialization that depends on the type names would need a look too. Because behavior doesn't change, the useful test checks that SetScrollbarMaximum and SetScrollbarValue still apply the given value once the queued Run executes on the control's thread. The test should also confirm that a read made immediately after the call can still see the old value, which means the setters still do not wait.